The admin list pages delete a row whenever the page is opened with act=del and an id in the query string. Refreshing, bookmarking or reopening such an address silently deletes data again. Single-row deletion should happen only when the admin actually clicks that row's delete button.

On first load, Page_Load reads act and id from the query string and, when act lowercases to "del", calls DelOne(VSId) before BindList. Any plain request to that address runs a delete, and the sibling list pages (types, news, flash, product) do the same; some of them compare VSAct without lowercasing. I'm removing the switch everywhere and moving single deletes onto a postback command, lbtDel_Command, which passes e.CommandArgument to DelOne. Turning the query-string check into a confirm prompt would still leave a plain GET able to delete, so a postback is cleaner. It also matches the bulk delete buttons, which already work by postback.

The markup for each list has to change as well. The per-row delete link should become a LinkButton with OnCommand set to lbtDel_Command and CommandArgument set to the row id. BindList runs only when the page is not a postback, so I still need to check whether DelOne rebinds the list or redirects. If it doesn't, the deleted row stays on screen. VSAct and VSId are still read, and other code may depend on them.

A test should check two things. Opening the page with act=del&id=x deletes nothing. Posting that row's delete command removes exactly that row.